Several Radiance.CMP component icon getters use unclear local names such as `pro`, `imgB` and `tmp`, and elsewhere `orientations` holds a solve count. These names hide what the values are. Rename them so each says what it holds, without changing behaviour.

The Icon getter in the MRT tree settings component first asks Eddy3DIcons.For(this.Name) for a bitmap. If that returns null, it reads the Resources.Eddy_MRT_Tree_Settings bytes and returns null when they are missing. Otherwise it builds a Bitmap over a MemoryStream that it deliberately leaves open. The locals `pro` and `imgB` tell a reader nothing. The surface-temperature getters have the same pattern and a drawn icon uses `tmp`, so I rename all of them together to `icon` and `bytes` for consistency. I could pull the shared getter into a helper, but that changes structure and the scope of the work. Plain renames keep the review trivial.

Nothing about behaviour moves. The null checks, the order of the fallback and the open stream with its comment all stay as they are. No test needs new assertions. The existing build and a quick load in Grasshopper to confirm the icons still appear are enough.